Callers and stored configs refer to config kinds by names the enum does not have, such as 字体样式, SelectField, DataGridColumn and SelectType. Those names fail to resolve to any kind. Every name in use should map to the matching existing kind without renumbering anything, so that saved data keeps loading.

The enum defines one member per config kind, numbered up to String = 7. Config entries and the code that reads them name kinds in other ways, in Chinese (字体样式, 选中设置, 表格样式, 类型设置, 字符设置) and in English (Location, MainForm, SelectField, DataGridViewColumn, SaleDataGridViewLocation, SelectType, and so on). Name lookups such as Enum.Parse probably fail or fall through on these. I group each alias by the DataJson it actually stores. Location and MainForm go to Font, the grid and column layouts go to Grid, and SelectLocation, SelectSize and SelectCount go to Point, Size and Count. Adding aliases instead of renaming keeps the numeric values and the existing members unchanged, so persisted integers still mean the same thing. A related enum elsewhere gets the same treatment.

Aliases come with a catch: Enum.ToString and GetName return only one of the names that share a value, and which one is not defined. Anything that writes the name back out needs checking. I also need to check any switch statements, because the aliases are not new cases and switching on one is switching on its target. A test should parse every alias and confirm it equals its target member and the target's integer value, then parse each original name and confirm it still maps to its original value.